The branch for "3_CopTruckRoadBlock3" in ResourcesLoad declares a local vObstaclesXPos that hides the class field and then copies it back to the field at the end. This is redundant and confusing. The branch should write the lane position straight to the field, with the same alternating 2.3 / -2.3 behaviour.

Right now this branch declares a local float vObstaclesXPos set to 0. It flips roadBlock3Side and picks 2.3f or -2.3f from the sign. Then it copies the local into this.vObstaclesXPos. The shadowing makes the code look as if the other branches and this one deal with different variables, which makes it hard to see what actually reaches the field. There is one real side effect. If roadBlock3Side were ever neither 1 nor -1, the local would stay 0 and the field would be set to 0. Since the flip only negates, that can only happen if something else stores a different value, and that probably needs a look.

My fix is to drop the local and the copy-back so that both branches of the if assign the field directly. This is simpler than renaming the local, and it matches how the surrounding code probably writes vObstaclesXPos. The comment about the -1 start still holds, so the sequence stays 2.3, -2.3, 2.3 and so on. A test should pin down that alternation across consecutive spawns of RoadBlock3. It should also check that the obstacle-help override to the 6.6 lane still applies afterwards.